In the camera scene, a tap that hits nothing leaves the scene at once, so the player must reload it before they can tap the item. A missed tap should keep them there. Only collecting the item should lead on to the points screen, and that screen must open cleanly.

Today, with a marker id stored, a touch at 0 0 in scene 3 leaves Host.sceneIndex at 2 without recording itemCollected. The player is sent on before collecting anything, and the old test even had to reload scene 3 before its real tap at 540 960 counted. The touch handler probably changes scene whether or not the ray finds the item. I want a miss to be ignored. A hit should collect the item (itemCollected set to 1, marker 102 dropped from the server's list) and only then move to scene 2 after a short delay.

Scene 2 then opens before its own item has been placed. It should show BodoviImage and not BackButton, and nothing there should rely on that item yet. That needs a look, since a null item could throw. The test should pin down five things: a miss keeps sceneIndex at 3, a hit collects, the move to scene 2 follows, scene 2 shows BodoviImage and not BackButton, and the log holds no Exception.